Two private helper methods in the NorroZa.Pages code are named in camelCase, `demoTryDraw` and `fmtToggle`, while the surrounding methods use PascalCase. This breaks the project's C# naming convention and makes them read like local variables or fields. They should follow the standard method naming, with behaviour left exactly as it is.

`demoTryDraw(path, prompt, modelName, variant)` draws a demo image at the target path when a download fails and DemoFallback is on. It is called from the save loop just before `demo = true`. `fmtToggle(host, label, value, first)` builds a format pill in a WrapPanel for the audio dialog, comparing `_state.AudioFmt` against its value. It is called twice, for "MP3"/"mp3" and "WAV"/"wav". Both are private instance methods. Their lowercase names are the only thing out of line with .NET method naming. I rename them to `TryDrawDemo` and `FmtToggle`. `TryDrawDemo` reads as verb-first, which suits a method that swallows its own failure inside a try.

Because both are private, only the call sites in this file need updating: one for the demo draw and the two format toggles. A project-wide search is still worth doing to rule out reflection or string references, though that is unlikely. The signatures, parameters and bodies stay unchanged, so there is no behavioural edge case. A successful build is the main check. A test would only need to confirm the demo fallback still draws and the format pills still select correctly.